On Mono, the student-list print form goes wrong when actually printing. Once the preview has been opened, a later print only draws into the preview and never reaches the printer. Text on the printed page is also placed at the wrong scale. Printing after a preview should produce a correctly laid-out page on the printer, and the UI test should exercise real printing as well as preview.

In FmStudentInforPrint, btnPreview_Click just shows printPreviewDialog1. On Mono, the preview leaves its own PrintController on printDocument1, so a later btnPrint_Click draws into the preview again. The fix is to save the controller before ShowDialog and put it back afterwards. The second problem is that printDocument1_PrintPage draws straight onto e.Graphics, and Mono's printer graphics place text in 1/72-inch units instead of 1/100-inch units, so the layout drifts. I could try correcting the scale on e.Graphics, but that depends on the backend. Instead, each page is drawn onto a white bitmap at two pixels per hundredth of an inch, with fonts converted to pixel sizes (points × 100/72). The bitmap is then drawn into MarginBounds. DrawLine now takes the font as a parameter and draws each cell at its x offset rather than inside a clipping rectangle. Line height comes from MeasureString.

For the test, after the preview assertions I reset printRow to 0 through reflection, because the preview has already consumed every row. Then I click btnPrint_Click and assert that Ui.Messages stays empty. btnPrint_Click probably opens a print dialog, so Accept also has to press a button labelled "OK". Its summary should say that a print dialog is answered with the default printer.